The expression parser in the Reflection namespace has the logic for turning a dotted path like "x.Name.Length" into a chain of member accesses copied out three times: once for the left operand of a binary node, once for the right operand, and once for a standalone member-access component. The copies are long one-line LINQ chains and already differ in how they are commented. I want a single place that defines how a member path resolves, so that later fixes apply everywhere at once. Parsing behaviour should stay exactly as it is today.

Today, wherever the parser decides a string is a member access, it splits the string on dots and takes the first segment as the parameter name. It finds that parameter among parameterExpressions with Single. Then it splits the same string again, skips the first segment, trims the rest, and aggregates from the parameter expression with Expression.MakeMemberAccess. For each member name it looks for a runtime field first, then a runtime property, then a runtime method. This same chain appears in the lhs branch of the binary builder, in the rhs branch, and in the final fallback that resolves a single expression component. Only the lhs copy carries a comment explaining the lookup order.

This is not a bug fix. The problem is the duplication. Any change to how members resolve, such as overloaded methods, case handling, or a better error than a null passed into MakeMemberAccess, would have to be made three times. Three long identical one-liners are also easy to let drift apart.

I'll pull the aggregate into a local function placed beside the other local helpers, just above the binary-node builder. I'll call it ResolveMemberPath. It takes the already-resolved ParameterExpression and the full path string, and it skips the first segment itself. I'm choosing to keep parameter resolution at the call sites rather than moving the Single lookup into the helper. Each call site still computes parameterName and parameterExpression the same way, and keeping that outside means the helper's signature is about one thing only: walking members from a known root. Folding the lookup in would be a reasonable next step. But for now I want the behaviour at each site to read the same as before, including the point at which a missing parameter throws. The explanatory comment moves onto the helper, so the lhs site loses its inline copy.

The helper re-splits the path, so the string is split once for the parameter name and once inside the helper, exactly as now. Behaviour must not change. The helper needs to keep the same separator array, StringSplitOptions.RemoveEmptyEntries, the Skip(1), and the Trim on each segment, so that inputs like "x. Name" or "x..Name" resolve as they do today. It also needs the same fallback order: fields, then properties cast to MemberInfo, then methods. A path with no members beyond the parameter still yields the bare parameter expression, because Aggregate with a seed over an empty sequence returns the seed. When no member matches, MakeMemberAccess still receives null and throws as before. Leaving that alone is outside this refactor.

Because the helper uses only its own parameters, it captures nothing and needs no new usings beyond what the file already uses for Skip, Select, Aggregate and GetRuntimeFields. Only the three call sites change. Nothing outside this method should be affected.

Tests should pin the existing results: a single-level member such as x.Name, a nested path like x.Name.Length, member paths on both sides of a comparison, and a bare member-access component outside a binary node. They should also check that a field is preferred over a same-named property where that case can be built. Comparing the compiled delegates' results before and after is enough to show the refactor is neutral.